The profile screens use several different localization keys for the same alert parts. The error title is sometimes Error_Text, ErrorOccured, ErrorTitle or OnError. The OK button is sometimes OK and sometimes Ok. The confirm and success messages each have their own screen-specific key. Translators have to keep many near-duplicate strings, and the same dialog can read differently from one screen to the next. The profile view models, starting with the loyalty list, should use one shared set of keys for error, alert and success titles, for the OK button, and for delete and saved messages.

The loyalty list view model shows a dialog in each of these paths: the initial load, the refresh, the delete confirmation, a failed delete and a successful delete. Each one localizes its title and button through LocalizationHelper.Localize with keys named only for this page. It uses Error_Text and Alert_Text for titles, Success_Text for the success title, OK for the button, and Profile_Loyalty_Delete and Profile_Loyalty_DeleteSuccess for the messages. The logic around those dialogs is fine. A failure with no cache sets NoContent, a failure with a cache warns and then shows the cached list, and declining the delete returns early. Only the keys need to change.

The cause is that every screen picked its own name for the same word. The loyalty edit page uses ErrorOccured. The address page uses ErrorTitle and Ok. The car page uses OnError and OnWarning. No single key means "the error title" or "the OK button". I'm moving all of these onto one vocabulary: Error, Alert, Success, System_Ok, Yes, No, and messages that are generic or entity-named, such as DeleteThisLoyalty and DeletedSuccessfully. Keys like Success, Yes, No, Notice and Information are already used as-is in places, so the merged set builds on names the code already has.

Another option would be to keep the old keys as aliases that point at the new strings. That would leave two ways to write every dialog, and the duplication would come back. The better fix is to replace each use at its call site and then remove the old keys from the enum and the resource files. That is a separate step, and I still need to check that nothing else references them.

For this file, the confirm prompt now uses DeleteThisLoyalty, the same key the loyalty detail page uses for its own delete prompt. So both entry points ask the same question. The success message becomes DeletedSuccessfully, which is generic, while the detail page's save uses SavedSuccessfully. The Alert key replaces Alert_Text in both the cached-data warning and the delete confirmation. I'm not changing the control flow, the analytics event name "Profile-LoyaltyCard-Delete", or the ChangeContentStatus calls. The failed-delete path still resets LoyaltyList to an empty collection and shows content. That is existing behaviour and I'm not touching it here.

The new keys must exist in the LocalizationKey enum and have translations in every supported language before any of this compiles or shows text. I need to confirm that System_Ok, Alert, Error, Success, DeleteThisLoyalty and DeletedSuccessfully are all defined, and that the translated text reads naturally in each context. "Alert" as the title of a cached-data warning is the case to check. The car page keeps Dismiss as its button, so System_Ok is not forced everywhere. That is a choice to make deliberately, not by accident.

Tests should mock PageDialogService and check the arguments each path passes. A load failure with no cache should show the Error title and System_Ok, then set NoContent. A failure with a cache should show the Alert title and then still fill the list. Deleting should ask with DeleteThisLoyalty, and declining should call no repository. A successful delete should show Success with DeletedSuccessfully before it reloads. A separate check that every LocalizationKey resolves to a non-empty string in each language would catch a missing resource entry.